The string table's cached entries are moving from properties or fields to parameterless methods, and call sites that still read them as plain members no longer compile. The language, market and request-prefix lookups in this file, and in the protocol parsers, still use the old member syntax. These callers need updating so the build succeeds again. Lookup behaviour must not change.

GetLanguage checks whether the parsed key/value map contains the key StringTable.CachedString1195, and returns DepthLevel.LevelDeep when that value equals CachedString1196. It then checks CachedString1197 against CachedString1198 and returns LevelNormal on a match, and LevelNone otherwise. GetMarket looks up CachedString1080 and maps the result through CodeNameExtensions.CodeMap. All of these read StringTable members as if they were values. StringTable is being changed so that these entries are methods, as GetString714() already is, so each access has to become a call. Keeping property wrappers alongside the methods would leave two ways to reach the same entry, so I am converting the call sites directly.

The logic stays exactly as it is. Only the access form changes, including in each key lookup and each equality comparison. The protocol files that use Text276, Text81 and CachedString1199 need the same treatment. I should also search the rest of the project for any remaining member-style uses of StringTable. A test should check that GetLanguage returns LevelDeep, LevelNormal and LevelNone for the matching inputs, and that GetMarket resolves a known code as it does now.